Holding R restarts the level on every frame the key is down, so the game reloads over and over. The camera zoom is also wrong when there are several players. It only reacts when a player is farther from the centre than the player before them in the list, so a distant player can be left off screen. R should restart once per press, and the zoom should follow the player farthest from the centre.

In OldCameraController.Update the R check uses Input.GetKey. That is true on every frame the key is held, so Application.LoadLevel fires repeatedly until the key is released. Switching to GetKeyDown fires once per press, which is what restart means. Escape also uses GetKey, but loading "Menu" repeatedly is probably harmless, so I leave it alone. In GetPlayerDistance, lastDistance starts at Mathf.Infinity, so the first player can never pass the comparison. It is then overwritten with every player's distance whether or not that player set the zoom. In effect each player is compared only with the previous one, and the zoom ends up tracking whichever player last beat its neighbour rather than the maximum.

The fix is a plain running maximum. I start lastDistance at 0 and update it only inside the branch that sets zoom. The divide-by-6 scale and the 0.5 floor stay the same, and so does the branch for a single player. The doc comment needs rewording to match. CameraController has the same restart and distance pattern and FemurCameraController the same distance pattern, so they get the same fix. A test should check that holding R reloads only once. It should also check that, with players listed nearest first and farther ones later, the zoom reflects the farthest player.